Paged queries return the wrong rows: the page's end position is ignored and every page holds 20 rows from a shifted offset. Typed parameters (string, date, time, decimal, boolean) are never formatted by type and always fall to the default branch. Pages and parameter text should match what callers ask for.

Right now getPageSql appends " LIMIT start, 20". It never uses last, and it passes start as the offset as it is. Callers probably give 1-based inclusive bounds, so the first row is skipped and the page size is fixed. I will turn the bounds into an offset of start - 1 and a count of last - start + 1, which keeps MySQL-style LIMIT syntax. A start of 0 would give a negative offset, so I want to check that callers always pass start of at least 1. A test should pin start=1, last=20 to "LIMIT 0, 20" and start=21, last=40 to "LIMIT 20, 20".

In the parameter formatter the switch runs on ParamType.ToLower(), but the case labels are "String", "Date" and so on. Those can never match a lowercased string, so every typed value takes the default path. I will lowercase the labels rather than drop the ToLower, so any casing of the type name still works. Another file has the same switch and needs the same fix. A test should confirm that "Date" is formatted with DateFormat and that "Decimal" and "Boolean" are converted by type.